Several public members have misspelled or misleading names. `MostUsedMethod.isTakenAlread` is missing a letter, `caHit` on `Sumo` and `MainCharController` drops an "n", and `Controls.OnPointerExitBackward` actually ends forward movement. Rename them so each name says what the member is or does, and keep behaviour unchanged.

`MostUsedMethod` has a static flag, `isTakenAlread`, that the screenshot routine sets to true after calling `Application.CaptureScreenshot`. `HomeScript` reads the flag when it calls `shareMethod` and passes its negation as the take-screenshot argument. The name is a typo, so I rename it to `isTakenAlready` in the declaration, at the assignment and at the `HomeScript` call site. Its default of false and its meaning stay the same. I leave the capture timing alone. The comment already notes that the file is written at the end of the frame, and that is a separate question from the name.

The other renames are a batch. `caHit` becomes `canHit` in `Sumo` and `MainCharController`, including the collision check. `OnPointerExitBackward` becomes `OnPointerExitForward`, because it sets `isForward = false`, and all four `EnvironmentInitializer` callers change with it. The members are public, so I still need to search the project for other references, including inspector-wired UI events that refer to method names as strings. There is no behaviour to test beyond a clean compile and a quick check that share, hit and move-button handling still work.